The XML doc comments in the Welvaria.Core.Editing geometry types (ObjectBox, PointMm, BarcodeGeometry and QuietZone) are written in German. The rest of the codebase's documentation is meant to be read by English-speaking contributors, so these summaries should be in English, with no change in meaning or behaviour.

ObjectBox has two German summaries. One is on the record itself and describes an object's rectangle: X, Y, width and height in mm, plus rotation. The other is on Center and describes the rectangle's midpoint in mm. The neighbouring editing types (PointMm, QuietZone and BarcodeGeometry) have the same problem, so I am translating them in the same pass. That way the namespace reads in one language. The code itself stays as it is: Of, the apply-back that sets obj.Rotation, and the Center arithmetic are not touched.

I am translating faithfully rather than rewriting. "Mittelpunkt" becomes "centre", and the mm units and the mention of rotation stay, so callers lose no information. I also keep the terms consistent across the files: "module width", "quiet zone" and "in mm". Since only comments change, I have no behaviour to test. A build is enough to confirm that the XML doc tags are still well-formed.